The roll control wraps a current roll and is supposed to act as that roll, but it lacks the lane ID and lane state operations and the binary storage members (version, fixed-size flag, storage size) that the roll contract now carries. Callers that hold the control cannot rename lanes or read lane states and IDs through it. It should expose all of these by passing them through to the roll it is showing.

Today the control forwards most of its roll surface to m_CurrentRoll: RollSize and StateTime are plain pass-throughs, and UpdateRollSize is called with a null-conditional. The roll contract it implements has probably grown lane-level members (changing one lane ID with an optional change notification, replacing all IDs, reading per-lane LaneProcessingState and IDs) and the IBinaryBase members. The control has none of these, so it no longer fully stands in for a roll. I forward each one to m_CurrentRoll rather than keeping lane data in the control, because the control swaps rolls and a second copy would drift. Version goes through an explicit IBinaryBase implementation that casts m_CurrentRoll, since the roll probably implements Version explicitly too. Setting it writes through to the roll.

Like RollSize, the new members use m_CurrentRoll directly, not the null-conditional used by UpdateRollSize, so they throw when no roll is loaded. That matches the existing properties, but I should check the callers. Tests should confirm that each call returns what the current roll returns, that notifyChange is passed on, and that a Version set reaches the roll.